Responses from the server are deserialized under a variety of interface types (Own, Order, PlaceOrder, User, Web, System, 交易接口), even though they probably all come back in one format. Every response should be parsed under a single consistent interface type, so parsing behaves the same everywhere.

In this file, two call sites pass InterfaceType.Own to JsonHelper.DeserializeResult. One is an early path that returns quietly when jr is null or Success is not "true". The other is the order-delete handler, which shows "出现错误，订单删除失败！" when the raw response is missing. Elsewhere in the project the same helper gets Order, PlaceOrder, User, Web, System or 交易接口. The responses are probably all shaped the same way, so the split is leftover and only makes reading harder. I am moving every caller to InterfaceType.API rather than keeping per-area values. Those values would only matter if DeserializeResult branched on them, and I still need to check whether it does.

In this file the only change is the enum argument. The null checks and the string comparison against "true" stay exactly as they are. Other files need the same switch. Some of them also rename the popup style, for example Warnning becomes Warning. Once no caller uses the old enum members, they can probably be dropped. A test should feed a successful response and a failed response through DeserializeResult with API. It should confirm that Success and Content come out the same as they did under each old type.